The passport dialog has several navigation bugs. The back button throws when no start city is set. Jumping to a key building's dish page lands on the wrong page when dishes are skipped, and in Italy, where dish order differs. The page lookup can also match a key building with the same index from another city. The city-switch sequence can continue while switching is still locked. Navigation should land on the right page and never crash.

The back button handler reads startCity.Value directly. When the dialog opens without a start city, that throws, so the click handler should do nothing in that case. GetPageIndexForKeyBuilding returns indexOfFirstKb[city] plus kbIndex. That only holds if every key building has exactly one page, laid out in order from the city's first dish page. The existing comment already admits Italy breaks this, and skipped dishes break it too. GetPageIdxForKb already scans pages for a KeyBuilding page with the matching KeyBuildingIndex, so I'll delegate to it rather than patch the offset math with special cases.

That scan starts at indexOfFirstKb[city] but runs to pages.Count without checking the city. It can stop on another city's page that has the same key building index, for example when this city has skipped that dish. Adding a check that pageId.City equals city closes that gap. It can still return -1 when the dish is absent, and callers of GetPageIndexForKeyBuilding probably need a look to confirm they handle -1.

In the city-switch coroutine, the LockingFrame currently waits exactly one frame and then moves on. If SwitchLocked stays set longer, the bundle and installation steps run too early. Looping the yield while SwitchLocked keeps the lock held until switching settles. The existing parentDialog.IsClosed check afterwards still covers the dialog closing during that longer wait.

Tests should cover four things: back with no start city does not throw; Italy and a city with a skipped dish open the correct dish page; a kbIndex missing in one city does not resolve into a later city; and the sequence waits while SwitchLocked is true.